Several user-side behaviours misbehave. When a user takes a second drink before the first one's timer runs out, the first timer still fires and takes the new drink away early. Saving a wired item with no furni selected, or with a bad item count, can crash the handler or hang it. Finishing a quest seems to record the quest twice in memory. Top-rank staff (rank 8 and up) are denied by the rights check unless one of the specific cases grants them. Each should behave predictably: drinks last their full time, wired saves never fail this way, quests are recorded once, and top staff always pass.

Carrying starts in the method that sends the carry packet and spins up a new thread running WaitForCarryItem. That thread, if CurrentDrink is positive, sleeps for CarryTimer seconds and then resets the timer and calls CarryItem(0). Nothing ties a waiting thread to the item it was started for. If the user gets a second drink, a second thread starts, but the first one still wakes on its old schedule and drops whatever is being carried. I will add a field, CarryThread, that holds the most recently started carry thread. After sleeping, a thread does nothing unless it is still that thread. I prefer this to aborting the old thread, because Thread.Abort is abrupt. A shared counter would also work, but the thread reference is the simplest token here. One edge case remains: a stale thread still sleeps for its full time, which is harmless.

The wired save branches all share one shape. They read a count with GetNextInt and loop with `i != Integer`, adding each id to Rooms. They then build Sent as a semicolon list and strip the last character with Substring(0, Sent.Length - 1). If the count is negative, the `!=` loop never reaches it and keeps reading. Changing the test to `i < Integer` means a zero or negative count simply reads nothing. If nothing is selected, Sent is empty and the Substring call gets a length of -1 and throws. TrimEnd(';') gives the same result on a normal list and returns an empty string for an empty one. The loop that builds Sent appears to run over `i`, though, so I need to look at what it iterates, and whether Sent itself is used later.

All six wired branches repeat this code. I am tempted to pull it into one helper, but they differ in small ways. One reads a delay before trimming, and another builds WiredString from XIH, YIH and the delay. For now I will apply the same two fixes to each branch and leave merging them for later. I need to check that I don't miss one, so I will search for every `i != Integer` and every `Sent.Length - 1` in the handler.

When a quest is completed, the code appends the id to the questcompleted string, queues the SQL update, stores the new string in GetUserData().QuestCompleted, and also adds the id to a QuestCompleted list. The separate add probably duplicates an entry that is already derived from the stored string, or it updates a list that SerializeQuests never reads. I will drop it and rely on the user data. I still need to check where the QuestCompleted list is filled and read, so that any other caller doesn't depend on that add.

The rights method near the bottom walks its specific cases and returns true when one matches, otherwise false. Staff at rank 8 or higher should not need a specific grant. I will make the final fallback return `this.Rank >= 8`, so lower ranks behave exactly as before. I should check how other places compare Rank against the staff threshold, so the number matches.

Tests should cover these points. Giving a second drink partway through the first one's timer keeps the second drink for its full time. Saving each wired type with zero items leaves an empty Sent and doesn't crash, and a negative count returns straight away. Completing a quest leaves exactly one entry for it. A rank 8 user passes the rights check with no specific grant, and a rank 7 user's result does not change.